When a file has no RegulationParam1 attribute, loading still overwrites RegulationSensorResult and RegulationArcPower255Prozent with values taken from an unrelated attribute. A Param1 of -1 also sets both to 0xFFFF. Either case should leave both fields unchanged, so old or partial files load cleanly.

Right now RegulationParam1 is read with iVal as the fallback. At that point iVal still holds the packed word that RegulationGeometryFactor was just masked out of. So when the attribute is missing, the fallback is that earlier value, which is probably nonzero. It passes the `0 != iVal` guard, and its low and high halves get written into RegulationSensorResult and RegulationArcPower255Prozent. The fix is to fall back to 0, which the guard already treats as "leave unchanged". I'd rather do that than check whether the attribute exists, because it keeps the existing guard semantics. I'm also treating -1 as "unset": all bits set would otherwise give 0xFFFF in both fields, which looks like a sentinel rather than real data.

Tests should cover these cases. A missing attribute leaves both fields at their prior values. So do 0 and -1. The value 8126764 still yields 300 and 124. A negative packed value other than -1 still gives its upper 16 bits, because the mask with 0xFFFF0000 is done in long arithmetic. I'll update the comment to say all of this.